The chat line's API uses single-letter names such as `ChatField.d()`, and the input tests call it by that name. That makes the tests hard to read and ties them to names nobody can remember. The chat field and its callers should use descriptive names, and the input tests should follow them so they keep compiling.

The input tests open chat by tapping near `WorldScene.kx`/`ky` and then check `ChatField.d().isShow`. They also check that Enter closes the line, that an empty line sends nothing, and that Enter does not leak into movement or skill use. `d()` is simply the lazy singleton accessor. Its siblings `a`, `f`, `g`, `i`, `j` and `k` hide what they do: open for a command, open, open to a recipient, handle Enter, and paint. I am renaming them across `ChatField`, `Main`, `WorldScene`, `UiManager` and the test helpers. I am also renaming related members such as `tfChat.aa`/`y`, `MenuItem.b` and `DetailPanel.ahq`/`ahr`. Other files probably still reference the old names and need a search.

In this test file the only change is the accessor, now `GetInstance()`. The assertions stay exactly as they are. The tests should keep pinning the same behaviour: a tap shows the field, Enter sends command 23 with "hi" and hides it, an empty Enter stays quiet and hides it, and neither `currentMovePoint` nor `skillPaint` gets set. Cryptic names like `WorldScene.kx` and `ky` are outside this pass.